Two problems affect cloud sync. First, when a log message contains more than one content marker, the text is cut at whichever marker comes first in the marker list, not at the one that appears first in the message. Text before that point stays visible, so content that should be hidden can still be sent to the cloud. Second, if a user saves settings while a config push is waiting on the server, that save never triggers its own push and the change is not uploaded. Messages should be cut at the earliest marker in the text, and saves made during a push should still sync.

In `SanitizeForCloud`, the loop goes through `markers` in array order and returns on the first hit. Take a message where "回复内容" appears early and "原文: " appears later. "原文: " comes first in the array, so the message is cut only at its position, and everything after "回复内容" up to that point is kept. I want to look for every marker, keep the smallest index found, and only then decide. Index 0 still returns an empty string, and a positive index still returns the trimmed prefix plus " [内容已隐藏]". A test should cover a message with two markers given in the reverse of their array order, a message that begins with a lower-listed marker, and a message with no marker at all, which must come back unchanged.

For the push, `_applyingRemote` blocks saves from scheduling another push, which is right while the snapshot is taken and while the reply is handled. But it seems to stay set across the whole `await` of `SaveCloudConfigAsync`, and a real user edit made during that network wait is dropped as if it were an echo. The smallest fix is to clear the flag right after `ToSyncableSnapshot()` and set it again once the call returns, before the kicked, conflict and success handling. Those paths may apply remote data, and that still must not echo back. I considered relying on `_localSaveGeneration` alone, but the flag is what actually stops scheduling, so narrowing its window is more direct.

One edge case is the call throwing. In that case the flag stays false until whatever cleanup runs. I still need to check that the surrounding finally or catch resets it the way the code expects. The doc comment on `_applyingRemote` also needs updating to describe the narrower window. A test should save during a pending push and assert that a later push is scheduled, and also assert that applying a conflict reply still schedules nothing.